The scoreboard is built with the host-style player items in the host holder, when it should use the regular player item prefab in the normal player item holder. Separately, once a question with empty text hides the host question text, it stays hidden for later questions that do have text. Both should display correctly.

In the scoreboard loop over playerNames, each entry is created from playerHostItemPrefab under playerHostItemHolder, then added to playerItems and given a name and points. This section is labelled as the score table (Punktetafel), so it probably should use playerItemPrefab and playerItemHolder. I am only swapping those two references. I still need to check that playerItemPrefab carries a PlayerItemScript with nameText and punkte, because GetComponent would otherwise return null.

For the question text, hostFrageTxt gets its game object deactivated when temp.question is empty, but nothing ever activates it again. After one empty question, it stays hidden for the rest of the game. I set the active state directly from !string.IsNullOrEmpty(temp.question), so it tracks each question both ways. A test should go from an empty question to a non-empty one and check that the text is visible again.